Fee rate lookup for an accounting month can return the wrong rate. When several rates in the rate table started on or before that month, any one of them may come back. It should always return the rate in force for that month, meaning the most recently started one, so that fees are calculated correctly.

Right now the query selects RATE from P_OFFICORPLATEFEERATE wherever STARTMONTH is less than or equal to the account month, and ExecuteScalar takes the first column of whichever row the engine returns first. With no ORDER BY, that row is arbitrary. Once the table holds more than one historical rate, an old rate can be picked. The guard that throws when the month is empty stays as it is.

I want the row whose STARTMONTH is the latest one not after the month. I considered an ORDER BY STARTMONTH DESC with TOP 1, but a subquery with MAX(STARTMONTH) feeding an IN clause is simple and probably portable across SQL CE versions, so I'll use that. Edge cases: if no rate has started yet, MAX is NULL, IN matches nothing, and o should come back null as before. How the code after the query handles that still needs a look. Duplicate rows sharing the same STARTMONTH would still be ambiguous. A test should cover two rates with different start months and check that a month after both gets the later rate, a month between them gets the earlier rate, and a month before both gets none.